Paging through the custom query results grid does not work properly. Moving to a page past the data already loaded decides whether to fetch more from the matching results, runs the ordinary search, and then refreshes the matching results grid. The custom query grid never gets its next page loaded or redrawn. Paging in the custom query view should fetch and show custom query results.

This action handles paging for the custom query grid, but its body is a copy of the matching-results paging path. It reads the criteria's EndIdx and a page size taken from Model.EndIndex, or from the DefaultGridPageSize setting if that is empty. It fetches again when Model.MatchingResult is null, or when the end index is past both MatchingResult's ChildNodesCount and the page size. In that case it calls PerformSearch(ModelStorageEnabled) and then RefreshMatchingResultsGrid. So whether to load more depends on the wrong result set, the wrong search runs, and the wrong grid is redrawn. The custom query grid can show stale pages, or a refresh can fire on a grid the user is not looking at.

I keep the same decision rule as ResultListGoToPageInternal: fetch when the result is null, or when the end index exceeds both the loaded child count and the page size. I also keep the zero-based to one-based index conversion. I only change the three parts that name the result set. The condition checks CustomQueryResult, the fetch calls PerformCustomSearch, and the refresh calls RefreshCustomSearchGrid with the page number. I still need to confirm that PerformCustomSearch reads Model.StartIndex and EndIndex the way PerformSearch does. A test should check two cases. With no custom result loaded, paging triggers a custom search. With enough custom rows loaded, paging skips the search but still refreshes the custom grid, and MatchingResult is left alone.